On the DirectShow TV tuner component, Format, InputType and Mode can be set but cannot be read back in the part of the class that defines them. A comment points to getters defined somewhere else. Designers, user code and the tuner's own storage-capture step all need to read the current tuner format, input type and mode. Each property should read its value in every state: while values are being buffered during initialisation, once the component owns a live native tuner, and before either exists, when it should report a sensible default.

In this part of the tuner class, Format, InputType and Mode have only setters. The setters buffer values in __VCL_TMP_Storage__ when there is no handle, creating the storage on the first write. Yet the step that captures current device values into TempStorage, which runs only when Get_Own_Handle() is non-zero, already reads this.Format, this.Channel, this.CountryCode and so on. A comment says the reads of Format, InputType and Mode go through getters defined elsewhere in the class. I want each property readable where it is declared, so that comment goes away. Other components are getting the same fix: the digital video Mode and VideoFormat are gaining getters of this shape.

Each getter follows the order the setters already assume. If __VCL_TMP_Storage__ is not null, return the buffered value, because that is what the designer or user last wrote and what will be pushed later. Otherwise, if a handle exists, ask the engine through TVLDSTVTuner.GetFormat, GetInputType or GetMode. Otherwise return a fixed default: DSTVFormat.pction_any, DSTVInputType.pction_cable and DSTVMode.pction_tv, the named members of those enums. I prefer this to the generic integer-property lookup that VideoFormat uses because the native tuner wrapper already offers typed accessors. I still need to confirm they exist with these names.

One edge case needs a look: when storage exists but a field was never assigned, it is unclear what Get() returns. The capture step probably calls these getters before the storage is assigned to __VCL_TMP_Storage__, so they should reach the native value rather than recurse into empty storage. I should check that order. Tests should cover three cases: a value written between BeginInit and EndInit reads back before the handle exists; after EndInit the value reads back from the engine; and a fresh object with neither storage nor handle returns the three defaults.